When an app in a remote store lists its icon or download file on a different host from the store, the launcher still sends the store's access token with those requests. The token should go only to the store's own host; other hosts should get plain requests.

Right now `DownloadAsync` picks `_store.Http` whenever the release comes from a store that is not a local folder. That client carries the token. It is chosen no matter where `release.DownloadUrl` points, so an asset on another host receives the token too. Icon fetching in the store client has the same issue.

I could strip the header for each request, or add a handler that checks the host. It is simpler to keep two clients and choose between them. I'll give `StoreClient` an `IsStoreHost(Uri)` check that compares scheme, host and port with the store URL. `DownloadAsync` will use `_store.Http` only when that check also passes, and `_publicHttp` otherwise. A different port or scheme therefore counts as another host. A relative URL does not match, because the check needs an absolute URL. Local-folder catalogs and GitHub still go through `_publicHttp`, as before.

For icons, the store client needs its own token-free client, and it must be disposed along with the other one. A test should run a second loopback server that records the `Authorization` header. It should serve both the icon and the zip, and assert that neither request carried the token.